In the task window, if I create a new task, give it a name and an assignee, and then pick as its main task a task that is itself a sub-task, pressing Speichern does not behave like the other refused saves. The refusal ("Die zugewiesene Aufgabe darf selbst keine übergeordnete Aufgabe besitzen.") should appear as an ordinary message. The new task should stay in the mask in edit mode with everything I typed still there, and nothing should be written to the database. As it is, this refusal escapes the normal handling, so the user loses the entry instead of simply correcting the main task.

Today the shared `Speichern` in the base form returns early when there is no `datensatz`. Otherwise it calls `DatenÜbernehmen()` to copy the mask's fields into the record, then enters a try block that calls `datensatz.Save()`. The catch filters on `FenvitoIllegalOperationException` or `ArgumentException` and, per its summary, reports the refusal and keeps the record in the mask. That covers refusals raised by `Save`, but not refusals raised while the fields are taken over, because `DatenÜbernehmen()` runs before the try.

The sub-task-as-main-task case is probably refused exactly there. Copying the picked main task into `HauptaufgabenID` likely runs the check that the assigned task has no parent of its own, and it throws one of those two exception types. Since that happens outside the try, the exception skips the message path and escapes `Speichern`. The user gets no hint, and the form probably doesn't stay in its edit state.

I could catch the error in the task window's own takeover code, or move the check into `Save`. But the base class already owns the "refused, so report it and stay in the mask" policy, and the same gap would hit any other form whose setters validate. So the smallest change that holds up is to move `DatenÜbernehmen()` inside the existing try. The filter stays as it is, so only the two refusal types are turned into messages and anything else still propagates. I'll update the summary to say that a record refused while the fields are taken over or saved is reported and stays in the mask.

One edge case matters. When the takeover throws partway, some fields have already been copied into the in-memory record and later ones have not. That is acceptable because `Save` is never reached, so nothing is persisted, and the mask still shows what the user typed. A later successful save runs the takeover again from the mask, so the record gets refreshed then. The early return for a null `datensatz` stays ahead of the try and is unaffected.

For the test I want the real window path, not a direct call. I'll set the window up as its constructor does: `InitializeComponent`, `InitFenvitoBaseClass` with the search panel and tab control, the priority and status combo items, the tab loaders for the three tab pages, and the list view handlers. Then I show it and press `buNeu`. I'll make an assignee and a main task with one sub-task. The name goes into `tbBezeichnung`, and the assignee and the sub-task are typed into `ucBearbeiter` and `ucHauptaufgabe` through `Nummer` plus `PickerValidating`, the way typing would. The assignee is there so this refusal is probably the one that fires, not some other missing-field check.

The test should pin down four things after pressing `buSpeichern`. The message shown must be exactly "Die zugewiesene Aufgabe darf selbst keine übergeordnete Aufgabe besitzen." The name box must still read "Zaun streichen", and it must not be `ReadOnly`, which shows the form is still in edit mode. Finally, a count of `aufgaben` rows with that `aBezeichnung` must return "0", which shows nothing was stored.